When the player's character dies, nothing on screen tells the player the game is over. The action wheel and attack buttons stay up, and there is no way to go back to the last save. When the controlled actor dies, the game should hide the normal play GUI and show only the game-over panel. That panel reads "You have died." and offers Continue, which loads the most recent save and puts the player back alive where they saved, or a choice to stay. Without this, death leaves the player stuck.

PlayerInterface knows which actor the player controls through the currentActor property. The getter falls back to the object tagged Player, and the setter assigns directly. Nothing in this class reacts when that actor dies, so the game GUI stays exactly as it was. GameActor already notifies ActorListener implementers of frames, updates, target changes and death. That makes the listener the natural hook. Polling isDead every frame from the interface would be more work and easy to get wrong.

So PlayerInterface will implement ActorListener and register itself with addListener wherever currentActor gets its value. That covers both the lazy lookup by tag, guarded against a null actor, and the setter, also guarded against null. onDeath then calls SimpleGUI.instance.showOnlyElementsWithTag with the game-over tag, so only that panel stays visible. The other callbacks stay empty. One thing I need to check is whether addListener ignores duplicates, because the setter can run again with the same actor. When the actor changes, the old actor also keeps this listener, so a death of a previously controlled actor could still bring up the panel. That needs a look. The game-over panel itself, with its text and Continue button, has to exist in the GUI scene setup under that tag, and Continue has to load the newest save.

A test should save the game, move the player, set its health to zero, and check the screen output. It should show "You have died." and "Continue" and no BtnAttack. Tapping Continue should then bring back the start scene in PLAY state, with the actor alive at the saved position.